Closing the add/edit proxy dialog any way other than a successful OK, then confirming with Yes, does not always count as a cancel. This is most visible after the "go back and edit" path has reset the cancel state. The caller then saves a proxy the user meant to discard. Any confirmed close should count as a cancel.

Today FRMaddProxy_FormClosing asks "Are you sure you want to cancel?" whenever okPressed is false. It sets IsCanceled to true only on the No branch, and that branch also sets e.Cancel and keeps the dialog open. On Yes the dialog closes and IsCanceled keeps whatever value it already had. After an earlier "go back and edit" answer has set it to false, that value is false. MainFRM's btnAdd_Click and btnEdit_Click check frm.IsCanceled after ShowDialog. So a confirmed close can still add the row, or save the edit.

My fix sets IsCanceled = true before the question in any close that OK did not start. That way both answers leave it true. After No the dialog stays open, and a later successful OK probably sets the result again. That needs a look. A test should open the dialog, take the "go back" path, close it, answer Yes, and assert that no row is added.